On a fresh install, the EasyRA configuration and the settings form start out with generic default values for the adapter host and the order server URL. Change notifications for new orders also depend on a generic default. Users at this site then have to type in their own adapter host and server address before the gateway can fetch orders. The defaults should instead be this site's adapter host and server URL, with new-order notifications turned on, so the gateway works without manual setup.

The configuration class sets `ServerBaseUrl` and `NotificationsEnabled` twice: once in the property initializers and again in the constructor. The constructor also sets `AdapterHost`. All three values come from `EasyRaConstants`. The settings form's `LoadSettings` falls back to the same constants when `_config.AdapterHost` or `_config.ServerBaseUrl` is null. The problem is that these shared defaults are generic rather than this site's values, so every new setup starts pointing somewhere unhelpful.

The obvious fix would be to edit the values in `EasyRaConstants`. I'm not doing that, because those constants may be read elsewhere, and any other callers still need checking before I'd change them. Instead I'll put the site's host, the matching server URL and `true` directly into the places that produce the initial values: both the initializer and the constructor for `ServerBaseUrl` and `NotificationsEnabled`, the constructor for `AdapterHost`, and the two `??` fallbacks in `LoadSettings`. Port, polling intervals, idle timeout and baud rate stay on their current sources. The host in `ServerBaseUrl` has to match `AdapterHost`, so I'll check the two literals against each other in all five places. The downside is duplicated literals, which can drift apart later.

The form's fallback only fires on null. An empty stored string still shows as empty, and that behaviour stays as it is. Saved configurations probably keep their own stored values, so only new configs or missing fields pick up the new defaults. A test should create a new configuration and check `AdapterHost`, `ServerBaseUrl` and `NotificationsEnabled == true`. It should also load the form with null host and URL and check that it shows the same values.